The GPX import filter no longer builds against the reworked shared infrastructure. Feature flags are now identified through a different type than the old feature enumeration, and localized strings are now looked up by resource key instead of through the old string enumeration. The filter still uses the old forms in its feature-flag checks and in the names it gives the point, route and track layers it creates. It needs to compile again and behave exactly as before: the same feature gating on every entry point and the same localized layer names.

Right now every public entry point of the GPX filter (Import, PreviewType, GetMetadataPreview, GetBoundingBox and CanImport) starts by asking FeatureManager.SupportsFeature(Features.GPXImport). The first four throw NotSupportedException when the answer is false. CanImport returns false instead. The three layer-building routines name their layers with StringManager.GetString(Strings.Layername_GPX_Point / Route / Track, layerName). Both the Features and Strings references point at the old identifier scheme, which the shared code no longer offers in that form.

The cause is a wider refactor, not anything wrong in the GPX logic. Feature identifiers are now FeatureNames. Localized text for the filters lives in a strongly typed resource class, FilterStrings, and StringManager.GetString probably takes the resource key as a string now. The change in the KML filter, where AllocationHint gains a fourth argument, and the new generated ToolbarCustomizerStrings resource class in the GUI both point to the same sweep across projects. My job in this file is to follow the new conventions and change nothing else.

For the strings I pass nameof(FilterStrings.Layername_GPX_Point) and its Route and Track siblings. I don't call the FilterStrings properties directly, because those properties return the bare resource text and would drop the layerName formatting that StringManager.GetString applies. I also don't type the key as a literal string, because nameof keeps the compiler checking it. A renamed or missing resource then breaks the build instead of silently producing an empty or default layer name at runtime. I still need to confirm that the FilterStrings resources carry these three keys with the same placeholder format as the old entries. For the feature checks it is a plain rename to FeatureNames.GPXImport, assuming that member exists with the same meaning. I should verify that too.

The order of the guards must stay as it is. PreviewType, GetMetadataPreview and GetBoundingBox check the feature before calling File.Exists and CanImport. The comment in Import says its null return for a bad file comes only after the feature check. CanImport repeats the check itself and returns false rather than throwing, so callers probing a file get no exception from the feature check. I keep that asymmetry untouched: only the identifier inside each condition changes.

Beyond this file, other filters and GUI code that use the old Features or Strings forms need the same treatment. Any remaining callers of AllocationHint with three arguments need a look as well. A project-wide search for Features. and Strings.Layername_ should turn them up. If the old enumerations have already gone, the compiler will list every one.

A test should pin down the behaviour with the GPX feature disabled: Import, PreviewType, GetMetadataPreview and GetBoundingBox each throw NotSupportedException, and CanImport returns false. With the feature enabled, importing a small GPX file with waypoints, a route and a track should create point and line layers. Their names should match the localized templates with the supplied layer name substituted. That catches a wrong resource key or a lost format argument.